The steering sequence that takes the player out of its zone, round and back in to capture land is written out by hand in more than one test class. GameTests has a Loop array, and FeatureTests repeats the same steps inside its Capture sequence. If the default-seed path ever needs retuning, the copies can drift apart. We want one shared definition that every test capturing land uses.

Today GameTests holds a private Loop array of stick and wait steps. It uses it in the score test and in the game-over test. FeatureTests writes the identical steps out again after "call GameManager.Play". These steps only work for a fresh start with the default seed, so they are really a fact about the harness, not about any one test class. The Start helper already starts the game and feeds it typed lines, which makes it the natural place for a public CaptureLoop. I prefer that to making GameTests.Loop public and having FeatureTests reach into a sibling test class. The steps stay exactly as they are, so timings and the expected capture do not change.

In this file I drop Loop and point both uses at Start.CaptureLoop. I keep the Concat with the extra wait and show in the score test. SelfCross stays local because only this class uses it. FeatureTests builds its Capture as the Play call followed by the shared loop. The change to IA's zone lookup, which now always reads _player.Zone, probably needs checking against bot behaviour separately. The existing assertions still pin things down: ZonePercent above 1.2 and the score text matching it.